In the metal-point ranking part, the world picked by default in the period popup is wrong. It ends up on the world with the latest start, not the first one listed. The default should be the first (earliest-starting) entry, so players land on the expected period.

The loop over sortdic fills dic with a formatted time range for each world. It sets m_worldId only when count == 0, but count is never incremented. Every pass therefore matches, and the last entry wins. Since sortdic is probably ordered by start, that is the world with the latest start. The intent of the count check is plainly "first entry only", so the fix is to increment count after each iteration. I prefer that to breaking out of the loop, because the loop must keep going to fill every popup entry. I also prefer it to restructuring around a first-element lookup, which would touch more than needed.

Edge case: with no open worlds, the loop body never runs, and m_worldId keeps its previous value as before. The comment above the check should be updated to say the earliest-start world is chosen. A test should feed several worlds with different starts and assert that m_worldId is the earliest one, and that an empty set leaves m_worldId unchanged.